When a polygon's group name or a category value contains an ampersand, the exported KML comes out broken. Examples are a group called "乙&丁" or a category called "水&面". The name should appear in the file as typed. Instead the output is probably not even well-formed, so Google Earth and any XML reader reject the whole file. Real spreadsheets often hold names like these, and one odd cell should not spoil an entire export. I want placemark names and category folder names to reach the KML intact, and the polygon and grading tests should cover such names.

The KML is built by joining strings. Elsewhere I am already running description cells and headers through `System.Security.SecurityElement.Escape` before they go into the `<td>` cells. The placemark names of grouped polygons and the folder names made from a category column probably still take the raw cell text. An "&" in either place turns into a bare entity start, and `XDocument.Load` fails on it. The two tests here, polygon grouping and graded categories, only use plain Chinese names, so they never hit this.

I'll escape the names at the point where they are written, the same way the description text is handled. CDATA is an option that the description wrapper already suggests. Escaping is simpler for short fields like `<name>`, and it keeps all the text handling consistent. The important detail is where the escaping happens. Grouping rows into one polygon and sorting rows into category folders must still compare the raw cell values. Only the text written into the markup gets escaped. Otherwise the three "乙&丁" rows might stop merging, or "水&面" might land in the wrong folder. Each value must also be escaped exactly once, because a name built from already-escaped text would come out as "&amp;amp;". The production code that writes polygon names and folder names still needs a look to make sure every path, including the per-placemark name inside a folder, goes through the same escape.

For the tests, I'll change the second polygon group in the grouping test to "乙&丁" on all three of its rows. The placemark names should then read "甲" and "乙&丁" after loading, and both rings should keep their three vertices unchanged. That last check shows the grouping still keys on the raw value.

In the grading test, I'll rename the third row's category to "水&面". The folders should be "林地" and "水&面", with "三" alone in the second folder, and the existing checks on the first folder's placemarks and ring2's coordinates stay as they are. Loading the file through `XDocument` already asserts that it is well-formed. Comparing against decoded values catches both a missing escape and a double escape.